A comment in KState's setup code points to "lines 268 and 269" to explain why the ship stat reset and update are repeated after OnChangeShip. Those numbers no longer match where the calls sit, which misleads readers. The comment should identify the repeated calls in a way that stays correct as the file changes.

Right now the comment before OnChangeShip(core.activeShip) explains that OnChangeShip runs before the ship stats are reset while lastShipSelected is still 0. For ship 0 it skips its own reset and stat update, so those steps are done again afterwards. The problem is that the comment names the follow-up calls by the hard-coded line numbers 268 and 269. In the current file the calls sit around line 290, just after OnChangeShip, so the reference is already wrong. Any edit above this spot would shift it further.

I'm describing them by position instead, as "the two calls after it": _kView.ResetShipsEffect and _kView.UpdateShipStat, which follow directly. I considered updating the numbers, but that would break again on the next edit, and naming the methods would add more text than needed. Only the comment wording changes; the code behaves the same, so there is nothing to test.